The Home dashboard is not yet a working start page. It should open in the right-hand pane when the window first appears, and take that pane the way an opened document does. Weather, news and the onboarding ribbon counts should fill in without holding up the first paint, and today's snapshot should be archived. Clicking things on the page has to work: opening files and events, links, settings, history, refresh, folder import, launcher tiles, collapsing sections and sign-in. The notes calendar should also offer a quick event from a right-click on a day.

Today this form holds a `_homeView` WebView2 field and a helper that runs script in it. The Home menu's "Show" item calls `ShowHomeDashboard`, but nothing opens the page at startup. As far as I can find, nothing routes the messages the page posts back to the form, so its buttons and cards can't act. I want one place that hosts the page in `panEditorBody` and one handler for everything the page sends.

I'll create the WebView2 lazily. It is docked to fill, starts hidden, goes into `panEditorBody`, and gets `WebMessageReceived` attached once, after `EnsureCoreWebView2Async`. Creating it once keeps the handler from being attached twice. To make the page behave like an opened file, I hide the current `_activeEditControl` (unless it is the home view or disposed) and `textBox1`, then point `_activeEditControl` at the home view. I also hide `panSummaryHeader` and call `LayoutRightPane`. A separate window would be simpler, but it would fight the editor for attention. Reusing the active-control convention means opening a document later hides the dashboard the normal way.

Rendering happens in two passes. I first navigate to `HomeDashboard.BuildHtml()` straight from whatever is cached, so the pane is never blank. Then weather, news and ribbon counts refresh together under `Task.WhenAll`, and `DashboardArchive.CaptureToday()` stores the snapshot. After that I build the page again and refresh the ribbon counts. Between the await and the second navigation the form may have closed, so I check `IsDisposed`. The method is `async void` because menu, `Shown` and message handlers all call it fire-and-forget. It gets a catch-all, because a dashboard failure must not take the form down.

The page posts `JSON.stringify({action:...})`, so I read the message with `TryGetWebMessageAsString` and parse it. The `id` field is overloaded: it is numeric for `openFile` and `openEvent` but a string for `launchTile`. So the shared parse only reads it as an int when its kind is Number, and the tile case reads it as a string on its own. The `ribbonToggle` and `premiumToggle` actions save the collapsed flag in `DashboardSettings`, so the state survives a reload. `openUrl` goes through shell execute. `refresh` simply calls `ShowHomeDashboard` again.

For ribbon imports, I match the checked ids against `OnboardingRibbon.BuildCards()`, ignoring case, and turn each match into an import source. Bookmark cards become Chromium bookmark sources with a capitalised short name. Every other card is a local folder. If nothing matches, or the tree has no root node, I fall back to the import wizard rather than importing into nothing. After importing I invalidate the ribbon and redraw. One edge case: a bookmark card with an empty id would break the capitalisation, so the card ids probably need to stay non-empty. The settings dialog redraws only on OK. The history dialog opens a file when a file id came back and otherwise a folder.

A few other places have to change with this. A `Shown` handler opens Home at startup. `FormNotesCalendar` takes a quick-add action and puts it on the day cells' context menu. The `using MonthCalendar;` import goes, probably because it clashes with the WinForms `MonthCalendar` type. Tests should cover several points. A numeric `id` must dispatch to files and events, while a string `id` launches tiles. A toggle must persist its collapsed value. An import whose ids match no card, or that runs with an empty tree, must open the wizard. A malformed message must be ignored quietly.